The ESI parsing and PDO mapping code is cluttered with redundant conversions. Values are passed through Convert.ToUInt16 or Convert.ToInt64 only to be converted again right away. This happens where the PDO mapping counts are added up and where array sub-items get their subindex and bit offset. The extra calls make these lines harder to read and hide what the arithmetic actually does. The wanted outcome is simpler code that produces exactly the same results. That means the same inMapNum and outMapNum totals, the same wrapped one-byte subindexes, and the same bit offsets.

When a TxPDO or RxPDO is assigned, the code adds its entry count to soemDev.inMapNum or soemDev.outMapNum. It first converts pdo.mapList.Count to UInt16, adds it, and converts the sum back to UInt16. The inner conversion does nothing useful. The addition is done in int either way, and the outer Convert.ToUInt16 still checks the final total. The only difference is that a Count above 65535 would now fail at the outer conversion instead of the inner one. In the two array-expansion loops in the data-type parsing, the subindex is computed as (lBound + i) & 0xFF after widening lBound to Int64. The mask already keeps the result in 0..255, and the comment's example still holds: LBound 1 with element 255 gives 0. Widening would only matter if lBound + i overflowed int, which is not realistic for ESI array bounds. The bit offset is bitLen times i, with bitLen widened to Int64 first, and Convert.ToUInt32 then range-checks the product.

I want to drop the wrappers rather than swap them for casts. The surrounding code already relies on Convert.ToUInt16, ToByte and ToUInt32 to check ranges, so keeping only the outer call keeps that behaviour. One thing I still need to check is the declared type of subItem.bitLen. If it is UInt32, UInt32 times int already promotes to long, and nothing changes. If it is int, the product is done in unchecked int, and a huge value could wrap silently instead of being caught. The same check applies to lBound's type. Both loops have the same code and must change together.

The neighbouring forms get the same clean-up: double casts, ToString() on strings that are already strings, and a needless EventArgs cast. A test should parse an ESI array type with LBound 1 and 256 elements. It should check that the subindexes wrap to 0 and that bitOffset equals bitLen times the element index. It should also check the mapping totals for a device with several PDOs of each type.